In the CAN keypad wizard, the on-state count set on a state-based button is lost when another button is selected and then this one is picked again. It should keep the value it was given, because a wrong count ends up in the saved keypad configuration.

When the selection changes, the method that loads the button into the editor sets txtButtonName and the other scalar controls. It reads _selectedButton.NumStates into nudOnStates only after the type combo has been reset. The new comment I am adding says the type combo's handler sets the on-state count to 1, and the ValueChanged handlers write that into the selected button. So by the time NumStates is read it may already be 1, and the editor then shows that value and keeps it. The fix is to capture NumStates early, right after the name is set and before the combo is touched. Then nudOnStates gets the captured value. I prefer this to rewriting the combo handler, because that handler's reset is probably still wanted when the user changes the type.

A test should make two state-based buttons with 3 and 2 on-states, using the picture-box click path to switch between them. It should then check that both counts survive in GetConfiguredKeyPad and that nudOnStates shows 3 for button 0 again.